The asset lookup methods in CommonFactory use placeholder local names that say nothing about what they hold. Every cache check and getter calls its lookup result `value`. Nested lookups stack up as `value` and `value2`. Components fetched with GetComponent are all just `component`. Reading the stage icon, emblem, soul, gacha, font, dialog, package, login bonus and gacha mission paths means mentally tracking which `value` is an AssetData, which is a per-version dictionary and which is a prefab. I want descriptive local names throughout so the class reads clearly. Behaviour must stay exactly as it is today.

Right now each Cached* method and each Get* method in CommonFactory fetches an entry with UnityUtility.GetValue and keeps it in a local called `value`. A cache check then tests IsEmpty, and where a version applies it returns false when the requested version is greater than `value.version`. Gacha and font data are held one level deeper, in a per-id dictionary keyed by version. There the outer lookup is `value` and the prefab pulled out of it is `value2`. The helpers that fetch a tk2d component and the badge pool return paths all name their result `component`. Nothing here is broken. The trouble is that the same name means an AssetData in one method, a Dictionary<int, GameObject> in the next and a sprite collection in a third. That is exactly where a reader slips.

What's wanted is names that carry meaning. `assetData` will replace `value` wherever the local holds an AssetData. `versions` will replace it wherever it holds the version-to-prefab dictionary. `prefab` will replace `value2`. Components get named for their role: `library` for the tk2dSpriteAnimation in SetStageIconAnimationSub, `fontData` in GetFontData, `badge` and `cell` in the badge pool returns. In GetGachaData there's also a temporary `component` that is returned on the very next line, and I'll simply return the GetComponent call directly. The foreach in SetStageIconAnimation gets the same `assetData` name. It sits in its own method, so it can't clash with anything.

I could leave the names and add comments instead. But the existing comments already describe the version rules, and what's hard to read is the code between them. I also won't touch the shared lookup pattern or fold the near-identical Cached* methods into a helper. That would change structure, and this task is about readability with zero change in behaviour. Renaming locals is the smallest edit that fixes it.

I need to be careful about the comparisons. Most types use the "at least" rule, `requested > stored` returns false. Gacha and font lookups use exact ContainsKey. I'll change only the identifiers inside those expressions and leave every operator and operand order alone. CachedPackageAssetData checks only IsEmpty and has no version test, so I won't add one. Same for the try/catch around GetFontData and the gradient check, which requires textureGradients to be true and gradientTexture to be null: both stay as they are. In the loader lambdas the `versions` dictionary is created when it's missing. The gacha one uses UnityUtility.IntComparer and the font one doesn't, and I'll keep that difference rather than tidy it away.

Other controllers that use the same naming style are being cleaned up alongside this: UnitDetailWindowController, MenuItemController, ShihandaiDialogController and MenuHomeViewController. This class can be done on its own, though. All the renamed identifiers are locals or loop variables, so no callers need to change. I'll still check each new name against fields and parameters already in scope. A local called `prefab` inside a loader lambda would clash with the lambda's own `prefab` parameter, so the dictionary there becomes `versions` and the parameter keeps its name.

Since behaviour shouldn't move, the tests should lock down the current rules, not anything new. For a stage icon stored at version 3, requests for 2 and 3 return true and a request for 4 returns false. An empty entry returns false or null. A gacha lookup hits only when that exact version key is present. A font lookup hits only when the master-data version matches. GetFontData assigns the gradient texture on the first call and leaves it untouched on later calls. If those all pass before and after the rename, the change is safe to merge.